The player's update check never finds an update. The latest-version lookup always reports the installed version, and the remote version is a hard-coded 1.0 instead of whatever the update host serves beside the payload. A newer payload already downloaded to the pending folder is ignored too. Cancelling the check has no effect. I want the check to compare the installed, pending and served versions and report the newest along with where it came from, so updates are actually detected and a check can be cancelled.

Right now GetLatestVersion ends by building an UpdateVersionInfo from localVersion with Source Local, whatever pendingVersion and remoteVersion hold. GetRemoteVersion ignores its arguments and returns Version 1.0. IsLaterVersionAvailable passes CancellationToken.None instead of the caller's token. So IsLaterVersionAvailable compares the local version against itself, and the update worker's IsUpdateAvailable can never return true.

For the remote version I download Version.txt from baseUrl/UrlPath/, the same layout UpdateWorker uses for its payload. The file goes to a unique folder under the temp path, and I parse it with the existing ParseVersionFromFile rather than writing a second parser. A finally block deletes that folder whether or not the download or parse succeeds. When the download fails, the method returns null. Then GetLatestVersion starts from the local version, replaces it with the pending version if that one is strictly greater, and then with the remote version if that one is strictly greater. Ties therefore keep the earlier source: local wins over pending, and pending wins over remote. That means a payload already sitting in the pending folder is reported with Source Pending rather than Remote.

Because the remote lookup can now return null, I still need to check that the earlier part of GetLatestVersion guards against null pendingVersion and remoteVersion before calling CompareTo on them. I also need to confirm that DownloadFileAsync creates the missing target directory. Tests should cover each source winning, the tie ordering, a failed download falling back cleanly with the temp folder removed, and cancellation reaching the download.